The main window is not finished. Startup never loads the companies and saved views, and it never reselects the last search. Several actions throw NotImplementedException: asking for the version, applying changed options, sorting the local folder list, clicking in the web image results, and the handler for unhandled errors. The company preview switch, the company picker, the info banner, the folder filter box and the hiding of product details after deselection do nothing. The window should work end to end, and a failure during startup should be reported instead of crashing.

At the moment the frmRoot constructor only calls InitializeComponent and sets Instance. GetVersion, ChangeOptions, lvWebFlickr_MouseDown, ResortLocalImageSource and the shared ExceptionHandler all throw NotImplementedException. So the first options change, sort or web-result click brings the program down, and the unhandled-error path itself throws. Handlers such as cbSort_CheckedChanged, cmbSort_SelectedIndexChanged, cmbView's selection handler and the edit, crop and watermark buttons sit in other partial files without Handles clauses. They need wiring there too, or none of this reacts to the UI.

The constructor should do the one-time setup after InitializeComponent. It ORs TLS 1.1 and 1.2 into ServicePointManager.SecurityProtocol, because the framework's defaults leave them out. It creates the folder dialog and puts the information icon on the banner. It also derives companyViewInfoFormat from the designer text of lblViewCompanyInfo by replacing the literal company phrase with {0}, so ReloadViewCompany can fill it in later. After that it loads the companies, but only when frmOptions.GetUseWeb is set, then the views, and reselects the last search. ExistsCache is better initialised in a shared constructor than per instance, since it is type-wide state.

The LastSearch setting may be missing or malformed. I append "||" before splitting on the pipe, so indexes 0 and 1 always exist. Val then turns a non-numeric first part into 0 instead of throwing. The loading still talks to the back end and can fail, so I wrap it in a Try. The Catch passes the exception to ExceptionHandler, which writes the full text through Log.ToMain and shows the message. The splash status is cleared after the Try either way, so a failed load still leaves the window usable.

ChangeOptions returns at once when the dialog is cancelled. Otherwise it re-applies the FTP state, and it refreshes the folder list only when the source path actually changed, to avoid a needless rescan. It clears the Magento cache when Magento is in use, reloads companies when the web is used, and reloads the views. In ResortLocalImageSource, an unchecked cbSort means an empty sort key. Otherwise each cmbSort index maps to a key and direction. Indexes 2, 5 and 8 are skipped because they are the "-" separators. Any other index sets SelectedIndex to 0. That works only because cmbSort_SelectedIndexChanged is wired and sorts again, and the separator skip in that handler must not loop back into this fallback. The three web lists show side by side, so a mouse-down in one clears the selection of the others. GetVersion simply reports My.Application.Info.Version.

The company preview is a pair of radio buttons. Each CheckedChanged handler acts only for the button that became checked, since both fire on a switch. The handlers set IsPreviewMode, enable or disable cmbCompany, show or hide pnlViewCompanyInfo, and refresh the product details when a row is selected. A company change stores SelectedCompanyID and refreshes the details only in preview mode. The banner panel paints itself with the info colour and a frame. On resize it measures the wrapped label text with TextRenderer, sets the label's height from that, and sizes the panel to whichever is lower, the icon or the label, plus 5. timerHideDetails hides pnlDetails and pnlBottomRight only if nothing is selected when it ticks, so moving from one row to another does not flicker. The filter box passes its text to lvExpl.Filter and shows the clear button only when there is text.

Tests should check the sort mapping for every index, including that a separator index ends at name ascending. They should check that an empty or garbled LastSearch does not throw, and that a cancelled options dialog changes nothing. GetVersion should return the assembly version. A failing company load at startup should log the error and leave the window open.